The remote session talks to the phone in three message shapes: a reply to a numbered request, a refusal of a numbered request with a message, and an unsolicited event with a name and data. There is no single place that produces these shapes using the source-generated serializer context. Every sender should get the same well-formed envelope, with properly escaped text, without falling back to reflection-based serialization.

Today the serializer context is an empty partial class. It only declares which payload types (the stream quality, stream moved and detections events, among others) have generated metadata. It says nothing about how a payload gets wrapped for the wire. Wrapping through an anonymous object or a dictionary would need reflection, which the source-generated context exists to avoid. Wrapping by string formatting risks unescaped error text and malformed JSON. I want the envelope written directly with a Utf8JsonWriter into an ArrayBufferWriter. The payload goes through JsonSerializer.Serialize with the caller's JsonTypeInfo<T>, so each payload stays on generated metadata and the envelope keys stay fixed: "id" plus "result", "id" plus "error", or "event" plus "data". A shared private Envelope helper opens and closes the object, disposes the writer so it flushes, and decodes the written UTF-8 into a string.

Edge cases: the id is written as a JSON number, not a string. The error message and event name go through WriteString, so quotes, backslashes and control characters are escaped. A null result or data value should come out as JSON null and not break the object. The call sites that currently build these messages probably need a look, so they move to the new helpers and pass the matching RemoteJson.Default type info. Tests should check the exact output of each shape, including an error message that contains a quote, and that a payload such as DetectionsEvent round-trips through the data field.